This weighing screen decides what to do from status codes borrowed from enums nested inside other classes: one form's weighing-step enum, the sub-weighing class's partial-status enum, and that form's transport-type enum. Other weighing screens use their own parallel numbering for the same concepts. The screen is tied to another form's internals, and the same status means different numbers in different places. I want this screen to use the single shared set of weighing-status and transport-type codes the other screens are moving to, with no change to how entry, exit, conference, single weighing, batch and cancel behave.

Right now the sub-weighing save path takes aIntStatus and returns early for a finished single weighing (frmPesagem.ePesagens.FinalizaPesagem) or when lBlnBatelada is set. It then converts the form's step code into ClasseSubPesagens.ePesagemParcialStatus before indexing modDeclara.SubPesagens. PesoEntrada maps to the partial Entrada. Both PesoSaida and PesoSaidaSemTara map to the partial Saida. Inside the try block the conversion runs a second time, but only for PesoEntrada and PesoSaida. Elsewhere, the plate lookup compares tipo_transporte with frmPesagem.eTipoTransporte.Carreta. The cancel flow marks the screen with ePesagens.SaidaCancelada and later checks that value to decide whether to run cancelarPesagem.

The problem is the coupling and the duplicated numbering. Three enums owned by other types describe one concept, and the companion screens use yet another set (TipoPesagem, Temp.TiposPesagem) and are switching to Constantes.PesagemStatus and Constantes.TipoDeTransporte. If this screen keeps the old enums, one lIntTipoPesagem or aIntStatus value can mean different things depending on which class wrote it.

I plan to replace each reference one for one. FinalizaPesagem becomes PesagemUnica, PesoEntrada becomes Entrada, PesoSaida becomes Saida, PesoSaidaSemTara becomes Conferencia, SaidaCancelada becomes Nenhuma, and Carreta becomes TipoDeTransporte.Carreta. Once both sides of the conversion use the same constant set, the mapping blocks mostly reduce to identity assignments: Entrada stays Entrada, Saida stays Saida. Only Conferencia still folds into Saida. I will keep the blocks in place for now instead of also restructuring the method. That keeps the change to a substitution I can check line by line, and the conference-to-exit folding stays visible. Using bare integers was another option, but it would repeat the magic-number problem the other screen still has with its literal 4.

The main edge case is the indexing of modDeclara.SubPesagens[aIntStatus]. It used to be indexed by the partial-status enum values. Now it will be indexed by PesagemStatus.Entrada and PesagemStatus.Saida. I still need to check where SubPesagens is built and filled, to confirm its keys follow the new values. Otherwise the Count == 0 check and the later reads would hit the wrong bucket. The Nenhuma value also needs care. The cancel button handler in the new partial class skips Cancelar when lIntTipoPesagem equals Nenhuma, so the value I assign during cancel must be the same constant. The stored tipo_transporte numbers in the database must also still match TipoDeTransporte.Carreta.

A test should cover several cases. A single weighing and a batch should both return without touching SubPesagens. An entry status should land in the entry bucket. Both exit and conference should land in the exit bucket. A registered carreta plate should populate lStrCodAcessoCarreta. Cancelling should set the idle status, call cancelarPesagem, and leave a second cancel click doing nothing.